In the city level with the stag, zebra and Prasaaurolophs hunt (10 stags, 10 zebras, 5 dinos), none of these animals show up on the radar, unlike in other missions. Players have to search the map blind. The radar should mark all three target types in this level.

For this level the setup branch sets the counts (Count_Prasaaurolophs is 5), sets TargetCount to 25 with no damage row, computes the timer, and binds the tick objects for stag, zebra and Prasaaurolophs to MissionsObj_ui entries 0 to 2. After that it stops. The comment says it outright: no radars are enabled for these animals in this level. So the missing radar comes from this branch never turning the markers on. It is not a UI or counting fault.

The fix is to call EnableStagRadars, EnableZebraRadars and EnableDinoRadars at the end of the branch, after the tick objects are assigned. This matches the way I expect other levels turn radar on. The zebra and dino helpers probably have to be added or extended in other code, so their targets need a look. I also drop the stale part of the comment. A test should load this level and check that every stag, zebra and dino has an active radar marker while TargetCount stays 25.